The popup bounce animation in this UI file still passes its completion callback to TweenLiteArgs as a named argument spelled "OnComplete". The tween argument type now names its constructor parameters in camelCase, so this call no longer compiles. It needs to build again, and the scale-up then scale-down bounce should behave as before.

The bounce is two chained tweens on mCurrentMenu. The first scales it to 1.1 at bounceOutX/bounceOutY over kPopupScaleUpDuration. When that finishes, scaleUpComplete tweens it back to initX/initY at scale 1 over kPopupScaleDownDuration and then calls OnPopupAnimComplete. Both calls build TweenLiteArgs positionally and pass the callback as "OnComplete:". The TweenLiteArgs constructor now takes camelCase parameters ("onComplete"), while OnComplete is only the property name. C# resolves named arguments against parameter names, so both calls fail to compile.

The smallest fix is to rename the named argument in both calls and leave the positional values alone: x, y, scaleX, scaleY, five nulls for width through rotationZ, then alpha 1. I could switch to object-initializer syntax with ScaleX and OnComplete, as another caller does, but that restates values for no gain. Another caller that used "after:" already passes "onComplete:", so it needs no such fix. A test should confirm that OnPopupAnimComplete fires only once, after the second tween ends.